The signed and unsigned integer write overloads in the Tsf writer repeat casts that do nothing. In each overload, the branch whose byte width matches the parameter's own type still casts `data` to that same type before calling `BitConverter.GetBytes`. Analyzers flag these as redundant, and they make the code harder to read, because a reader has to check whether each cast narrows anything. This is part of a wider cleanup of redundant code. The unneeded casts should go, and every overload must produce exactly the same bytes and status results as it does now.

Each integer overload of the writer's `Write`-style method switches on `dataSize`. Case 1 writes a single byte when the value fits in the signed or unsigned byte range. The other cases call `WriteSorted` on the result of `BitConverter.GetBytes`, with offset 0 and a length of 2, 4 or 8. Any case that isn't handled, or any value that falls outside the range checked for a narrower size, falls through and sets `status` to `Status.Error`. The range checks tell me the parameter type of each overload. The first signed overload checks nothing for size 2, so `data` is probably an `Int16`. The next checks the 16-bit range and leaves size 4 unchecked, so it is probably `Int32`. The third checks 16-bit and 32-bit ranges, so it is probably `Int64`. The unsigned overloads follow the same pattern with `UInt16`, `UInt32` and `UInt64`.

In every overload, the case whose width matches the parameter type still casts `data` to its own type, for example `(Int16)data` when `data` is already `Int16`. That cast is an identity conversion. It changes nothing at runtime and only adds noise, and code-quality tooling flags it. I want to drop exactly those six casts and nothing else.

I keep the other casts because they do real work. The narrowing casts, such as `(Int16)data` inside an `Int32` overload after a range check, pick the right `GetBytes` overload and give the byte length that `WriteSorted` is told to write. The widening casts, such as `(Int64)data` in the 8-byte case of a smaller type, are needed too. Without them, `GetBytes` would return only as many bytes as the source type has, and asking `WriteSorted` for 8 bytes would read past the end of the array. So I can't just strip every cast from the switch statements.

The one risk is that a parameter type is not what the range checks suggest. If the first overload actually took an `int`, removing `(Int16)` would make `GetBytes` return 4 bytes. `WriteSorted` would still take the first 2 of them, which are the low bytes only on a little-endian machine. Before editing, I need to check each method signature in the file and confirm that `data` is exactly the type the cast names. Only then is the removal a no-op. Overload resolution on `BitConverter.GetBytes` then picks the same method as before.

Tests should pin down that behaviour is unchanged. For each overload and each `dataSize`, I should feed in boundary values such as the type's minimum and maximum, zero and -1 for signed types, and compare the written bytes with the expected sorted output. The tests should also confirm that out-of-range values and unsupported sizes still set `Status.Error`.